The UI property groups in the WiX designer's property grid (dialogs, text styles, UI texts) each repeat the same scaffolding: the expandable type converter attribute, a stored project reference, and a ToString override that gives the node its display name. The outer WixUIProperties class also keeps a project field it never reads. Adding another group today means copying all of that again, and the copies can drift apart. Please remove the duplication and the unused field. The grid must look and behave exactly as it does now, with the same group names and the same properties under each.

Right now DialogGroup, TextStyleGroup and UITextGroup are three standalone nested classes. Each one carries [TypeConverter(typeof(ExpandableObjectConverter))], a readonly Wix _project set in its constructor, and a ToString that returns a fixed label: "Dialogs", "Text Styles" or "UI Texts". The only real difference between them is their properties: a count in each, plus ErrorDialog or DefaultUIFont in two of them, backed by GetProperty and SetProperty. WixUIProperties also stores its own _project, but it only passes project on to the group constructors and never reads the field again.

I'll add an abstract nested base class, Group. It takes the project and a display name, exposes _project as protected so the subclasses' getters and setters keep compiling unchanged, and overrides ToString to return the name. The TypeConverter attribute moves onto Group. TypeDescriptor resolves attributes through inheritance, so the subclasses should still pick up ExpandableObjectConverter and stay expandable. I'll check that in the grid rather than assume it. A virtual or abstract Name property overridden in each subclass would also work, but passing the name through the constructor keeps each subclass to a single line of setup.

I'll keep _name as a private field, not a public property. A public property would show up in the property grid as an extra row, which would change what users see. For the same reason _project stays a field. Then I drop the unused outer _project field. Nothing else references these nested private classes. A test, or a manual check, should confirm three things: each group node still shows its exact label, it still expands, and the visible children are only the original count and value properties, with nothing inherited from the base.